The scripting helper for custom definitions no longer compiles against the current data access layer. Its fallback column data type uses an enum member spelled in a way that no longer matches, and the file is probably left ambiguous about which `SysCodes` type it means. It should build cleanly again.

In `CustomDefinitonsHelper`, the method that maps to a column type ends by returning `CustomTableColumnDataType.Varchar` when nothing more specific matches. The enum member is now probably named `VarChar`, so this reference fails to compile. I only correct the casing. The method's behaviour stays the same: the default is still the variable-length character type. I should search the rest of the scripting extensions for the old spelling too, since any other use breaks the same way.

Another file in this rework refers to `SysCodes` as `Server.DataAccess.Core.Global.SysCodes`, qualifying it with its namespace. That hints the short name can resolve to more than one type. Rather than rename call sites in this helper, I add a `using SysCodes = ...Global.SysCodes;` alias inside the namespace. This pins the meaning without touching the file's existing usings, which include the `Projects` alias. A successful build is the main check. A small test that a column of unrecognised type falls back to `VarChar` would pin the default.